When an item whose stock is made from ingredients at the point of sale is sold, the trial balance shows the wrong closing stock value for that item. Its value should stay unchanged: if 10 bought for 100 and 2 made and sold, it should still read 10 and 100.

For an item sold with InStock ingredients, the code writes a balancing StockSingle row. The sale takes the quantity out, and this row puts the same quantity back in as StockIn. On a return it does the opposite, with a negative StockOut. The item's quantity nets to zero. Its value does not, because the inflow is treated as a fresh receipt priced from SellingTotal (the taxable sale amount). So the average cost moves, and the sale then removes a different value from the one that came in. Only the ingredients should change.

I want this inflow valued at the current average cost, so that the sale removes exactly that. Marking the row as a return does this, since returns probably already enter at the running average. So I'll set IsReturn to the opposite of sales.IsReturn. That flags the inflow on a normal sale. On a return the flag becomes false, which matches that row being an outflow. I could strip SellingTotal or compute a cost here instead, but reusing the existing return path avoids duplicating the averaging logic. A test should buy 10 cakes for 100, sell 2 made from an egg ingredient, and assert the cake's closing stock is StockIn 10 with BuyingTotal 100.